The one-way teleporter spawns at the wrong point. Today it picks the upper point only when every player is within 50 units of the lower point. It should pick the upper point as soon as any player is standing in that alcove, so that nobody ends up trapped beside or under it.

Right now the loop over Program.game.dixPlayers clears bNobodyInAlcove as soon as any player is more than 50 units from v2SpawnPoint, which is the lower point at (515, 428). The upper point is then used only when the flag stays true, which means only when everyone is inside the alcove. That contradicts the flag's own name. It also fails the real need: a single player in the alcove should move the teleporter up.

The fix is to flip the comparison to "within 50 units" (<= 50.0f) so the flag matches its name and the loop still breaks early, and to switch to the upper point when the flag is false. I'd rather make the logic fit the name than rename the flag to an "everyone outside" meaning. A player at exactly 50 units now counts as inside. An empty player dictionary leaves the flag true, so the teleporter spawns low. I'll rewrite both comments to match. A test should check that one player in the alcove with others far away gives the upper spawn, and that all players far away gives the lower one.